The test comments across the ChronusENG test suite open with codes such as "J1-J3", "J7" or "J29". These tags mean nothing to a reader who lacks the list they point to, and they cost upkeep whenever tests are moved or regrouped. In the EDT, FCS reference, project path, alarm group, FCS database and plant class tests, each comment should say in plain words what the test covers. The codes should go, and every remaining comment should still make sense without them. This is meant to keep the tests readable on their own.

Today each test in EdaDataTests carries a comment that leads with a J-code. One says "J1-J3: alarm table, users and status label tables of an EDT file". Another says "J5: projects are ref-counted…" and a third "J29: plant hierarchy of the project". Most of these already describe the test after the colon, so the code adds nothing a reader can use on its own. The error tests are worse. "J1-J3 errors: an item missing from the file gives 0x20000104" and "J4, J5, J7, J29 errors: missing file, unregistered project, database not opened" only say which tests they cover through the codes. Drop the codes and the subject is lost.

For the comments that already have a description, the fix is to drop the prefix and start the description with a capital letter. That covers FCS reference lists, project ref-counting, alarm group names from CAMSAlmgrp.edf, the FCS database generation time and the plant hierarchy. The two error comments need a new subject in words. The EDT one becomes "EDT file errors: …". The combined one becomes "FCS reference, file path, FCS database and plant class errors: …", naming the areas J4, J5, J7 and J29 stood for, as the tests above it show. I keep the error codes 0x20000104 and the Open code in the text, because they describe behaviour, not bookkeeping.

I could keep the codes and add a glossary, but that keeps the outside list a reader needs. Turning them into test traits would touch the test runner setup for no gain. Plain prose is the smallest and clearest fix. It touches comments only, so no assertion, [Fact] attribute or test name changes, and test results cannot move.

The same cleanup has to run through the sibling test files so no J-code is left behind. In FcsDataTests that means the class summary, the bare per-test "// J9" lines, which just go, and the two combined error comments. It also means the ResourceAndCheckTests summary, the HostTests comments and the DrawingDataTests comments. The HostTests comment refers to "J21's ReadInstData", so it has to say "a drawing schema's ReadInstData" instead. The certify and check-in comments in the other file need the same treatment. After that, a search for "J" followed by digits in the tests should turn up nothing. Since nothing runs differently, no new test is needed; the existing suite should pass unchanged.